On devices set to a decimal-comma locale such as German, the scenery element placer misreads the dot-decimal coordinates in its text data, so cones and other elements end up in the wrong place or at zero. Placement should read the file the same way on every device. Running the placer while no game manager exists should also not fail.

PlaceElementsText splits each line and builds parsedPos from the values, negating X. It tries float.Parse first and then double.Parse, each inside an empty catch. Both calls use the current culture. Under de-DE a value like "34.055" either throws or loses the dot as a group separator, and the catch hides it. The element then sits at zero or at a much larger number. The data is always written with dots, so I pass CultureInfo.InvariantCulture to all six parse calls. That is better than changing the thread's culture around the loop, which would affect other code. It is also better than rewriting the data files. The ghost and race-manager parsers probably need the same fix for the same reason.

Runtime elements are added to GameManager.Instance.sceneryElements. When the placer runs without a GameManager, for example from the Commands checkboxes, that call fails. I guard it with a check on GameManager.Instance. A test should switch CurrentCulture to de-DE, run the cone placement, and check that the first cone is at (34.055, 0, -13.622). It should also restore the previous culture afterwards.